The withdrawal code in FireSimulationService is misleading to read. The value returned by WithdrawFromTargets is stored in variables called "shortage" and "generalShortage" at several call sites, yet the arithmetic around them treats it as the amount actually taken out. Inside the even-split loop, a variable named "amount1" says nothing about what it holds. Anyone checking the shortfall logic has to decode the names before they can trust the maths. Please make the names match what the values mean. Simulation results must stay exactly as they are.

In the withdrawal step, each amount rule that has targets and each percentage rule calls WithdrawFromTargets. The result is then used as `withdrawalShortfall += requested - result`. The general fallbacks do `withdrawalShortfall -= result`. Both only make sense if WithdrawFromTargets returns the amount actually withdrawn. Its body fits that reading. It keeps a running `withdrawn` total, adds each candidate's portion to it, and takes the same portion off `remaining`, so the return is probably that total. The callers, though, name the result `shortage` or `generalShortage`, which suggests the opposite. A reader who believed the name would think the shortfall formula is inverted. The code is not wrong. Only the names are.

I'm renaming the caller variables to `withdrawn` and `generalWithdrawn`. That name matches the accumulator inside WithdrawFromTargets, so the same concept reads the same on both sides of the call. Inside the per-candidate loop, `amount1` becomes `portion`. It is the candidate's share, capped by `candidate.Maximum`, and it is applied via ApplyWithdrawal, subtracted from `remaining`, added to `withdrawn` and taken off the candidate's maximum. `portion` says that.

I could instead change WithdrawFromTargets to return the unmet remainder, which would make `shortage` correct. That would mean flipping every caller's arithmetic, and it risks sign mistakes in code that works today. Renaming is the smaller and safer fix. Nothing else in the file needs to change, because every use of these locals is in the same spots. The reuse of `withdrawn` as a name in the amount-rule loop and inside WithdrawFromTargets is fine, since they are separate scopes. Each percentage-rule iteration declares its own local.

There is no behaviour change, so the existing simulation tests should pass untouched. If the shortfall arithmetic has no direct coverage, a useful test would set up an amount rule whose targets cannot cover the full request because lower limits bind. It would assert that the unmet part reaches the general fallback and, if still unmet, the final `withdrawalShortfall > 0` branch. That pins the "requested minus withdrawn" meaning the new names describe.